When the player taps a run button and taps again within about half a second, the first ball is scored on the second tap's picks. The delayed result reads the player's flags and the device's pick only when it lands. Each ball should be scored on the picks made at its own tap, however quickly the next tap follows.

Today scoreUpdate waits 0.49 s after the tap and only then reads the PressedRunN flags and computer.Computer. A second tap inside that window sets the flags and the device's pick again. The comment says player.cs clears the flags, so if that happens before the result lands, the first ball is judged on the wrong state, or on no state at all. My fix is to copy the seven flags and the pick into locals at the start of the coroutine, before the yield, and then compare against those locals. Another option is to cancel the pending coroutine when a new tap comes, but that would drop a ball's result. Copying the values at the tap keeps every ball and its timing.

The test helper Ball currently reaches into computer.Computer during the 0.49 s window. That no longer affects the result, so the helper should queue the device's pick through UnityEngine.Random.next before the tap and accept a play duration. The test then plays one ball for 0.3 s and another for 0.6 s, each followed straight away by the next tap. It asserts the player score stays correct (14, then 18) after each pair.